Two catch blocks in this file name their regex pattern variable `lcRrgex`, which is a misspelling that is hard to read and hard to search for. It should be spelled correctly. The exception handlers must behave exactly as they do now.

In two catch blocks, one handling `ex1` and one handling `ex2`, a local string holds the pattern `\d+(?!\d)`. It is passed to `Regex.IsMatch` on the exception's stack trace before a line number is pulled out. The local is spelled `lcRrgex`, a typo of `lcRegex`. It is part of a wider effort to give locals clear names that follow the lc/lo/ln prefix convention. I only rename the variable in both declarations and at each place it is used. The name is local to each catch block, so no other code refers to it.

The nested `Regex.Match` calls write the same pattern inline instead of using the variable. Changing that would be a behaviour-neutral refactor that goes beyond this task, so I leave it alone. I am also not changing the pattern itself or the way the line number is chosen. Nothing visible changes, so no new test is needed. A build check that the renamed references compile should be enough.